A special element that has already been caught can be tapped again while it flies off, and that tap pays its money a second time. Each caught special element should pay its +10 once, so the money count stays honest.

In SEManager, a press that qualifies for the element discards the circle touch and calls UnderTouch on m_oSE. When a press does not qualify, nothing resets m_oSE, so it probably still points at the element from an earlier catch. The mouse-up branch only checks Input.GetKeyUp("mouse 0") and m_oSE != null, so it can act on that stale element and pay again. The likely cause is this leftover reference, not the payout itself. I could add a paid-once flag on the element, but clearing m_oSE in the branch where the press does not qualify fixes the cause. It also keeps a later release from acting on anything the press did not reach. I still need to check that nothing else reads m_oSE between the press and the release and expects it to hold the old value.

For the test, I extend the existing pause-and-catch case in EnemiesTests and rename it to end in "Once". After the first catch, where the test asserts Money is iMoney + 10 and the label reads "+10", it taps aoSeen[0].gameObject again with Host.Tap as the element flies off. Then it asserts Money is still iMoney + 10. The checks after that, on three elements seen and their timing, stay as they are.